When a user saves an event with a PO value or an invoice value above the int range, such as 3,000,000,000, the amount is not stored as typed. These are money amounts, and they should be saved exactly as entered, including large values and any fractional part.

Right now the save path reads nmrGiaTriPO and nmrGiaTriHoaDon through CommonLib.convertInt and assigns the result to _SuKien.GiaTriPO and GiaTriHoaDon. That forces both amounts through int, even though they are money. Any value above the int range, or any fractional part, is lost before it reaches the entity. The fix is to read both editors with CommonLib.ConvertToDecimal. I am not widening to long, because decimal fits a currency amount and matches what the database column probably holds. I should still check that the entity properties are decimal so the assignment compiles without a cast.

The same two assignments also appear in the other event-editing form, and its comment says these values go through convertInt like the day and guest counts, so I'll switch both amounts there and fix the comment too. The test for a new event should type 3000000000 and 2500000000 into the two editors. After saving, it should read GiaTriPO and GiaTriHoaDon back from SuKien and assert that they equal those values as decimals.